The VAT report build fails (or misaligns data) for periods with prior-period corrections. The two INSERT … SELECT statements that copy carried-over records of type 'V'/'A' and 'E' from the Vhod table into the per-user OBRDDVTXT working table no longer match that table's column layout. The table now has a deduction column, right after the purchase-base columns. These statements don't supply it, so every later column is off by one or the insert errors out. The corrected rows should land in the right columns, with no deduction amount, so the report totals stay correct.

Right now both statements in this part of the Knjigovodstvo module build a positional INSERT INTO OBRDDVTXT plus the user suffix from _gsUporabnik, with no column list. So the order and count of the SELECT expressions must match the target table exactly. The first statement takes rows from Vhod where Kaj is 'V' or 'A' and Info is 'P'. The second takes rows with Kaj='E' and ZDDV<>0. Both build a Dur date from DavcnoObdOB and DavcnoLetoOB. Both map TujN/TujV or EUN/EUV into ZavN/ZavV and fill most amount fields with CAST(0 as float).

The cause is structural. The working table has gained a deduction column, Odbitek, placed after OsnKV and before Prenos. These two selects still go straight from OsnKV to Prenos. SQL Server then either rejects the insert for a column-count mismatch or, if types happen to coerce, shifts Prenos, Opombe and the rest into the wrong columns. Neither is acceptable for a tax return.

I could rewrite both inserts with an explicit column list, which would make them robust to future schema changes. But that is a larger edit. The neighbouring statements in this module probably follow the same positional style, so it would be inconsistent. The smaller, consistent fix is to add CAST(0 as float) As Odbitek directly after OsnKV in both selects. That fits how the other zeroed amount fields are written and keeps the float type matching the other numeric columns. These are carried-over correction rows for the prior period, and nothing in Vhod here maps to a deduction, so zero is the right value. It doesn't invent an amount that would distort the deduction total.

Edge cases: the position must be exact. If Odbitek belongs elsewhere in the OBRDDVTXT definition, a correctly typed zero in the wrong slot would still shift text columns and quietly corrupt data. I need to confirm the order in the CREATE for the per-user table, which probably lives in the code that builds OBRDDVTXT. The zero must also be a float cast, not a bare 0, so it matches the sibling columns if the table is ever created via SELECT INTO.

Other code needs checking too. Every other INSERT INTO OBRDDVTXT in the module, for the regular current-period records and the other Tip values, must get the same column in the same place. Otherwise those paths fail the same way. I should also look at whoever reads OBRDDVTXT for the report, to make sure Odbitek is summed or shown where intended and that zero rows don't break anything. If any existing per-user tables were created before the schema change, they probably need dropping or recreating before the first run.

A test should build the working table for a period that has both a 'V'/'A' correction with Info='P' and an 'E' record with nonzero ZDDV. It should run the generation and check three things: the inserts succeed, Odbitek is 0 for these rows, and Prenos, Opombe, DavcnoObd and DavcnoLeto hold the values from the source Vhod row rather than neighbouring ones. ZavN/ZavV should still equal TujN/TujV and EUN/EUV respectively.